The RS485 motor-control code is hard to read. The Z-axis move helper is named in all lowercase (zmove), out of step with its sibling helpers such as zMotorStorage. Its locals and those in neighbouring drivers carry meaningless names like aa, sx and json, even where the value is a reply string, an "L"/"H" operation or a list of output steps. Names should say what each value holds, and behaviour must stay exactly as it is.

The Z move method first polls node 1 through JudgeXYZMove, then node 2. Each poll loop runs until the reply is "0009\r" or "0209\r" and sleeps 300 ms between polls. It returns false on an empty reply or once the shared deadline set from MotorWaitTimeout has passed. The logic is fine. The problem is only that the method is called zmove, while the nearby helpers use camel case like zMotorStorage. The reply is held in aa and each fresh poll in sx, which hide what they are.

I am renaming the method to zMove and fixing the one call in the WriteWay switch. Since it is private, that call is probably the only reference, but I still want a search of the project to confirm. In both loops the locals become res for the last accepted reply and xyz for the current poll. I keep the same two-variable shape and do not merge them, so the reset of res to "" between the two waits, the deadline check and the sleep all stay where they are. zMotorStorage has the same loop, so it gets the same names. In the other drivers, json becomes op where it holds "L"/"H" and steps where it holds the (int, string) step array, since neither is JSON.

Nothing in the control flow changes. The existing behaviour should still hold under test: false on an empty reply or when the deadline passes, both nodes waited on in order, and unchanged results and settle delays from the output-write paths.